The helper that turns a member list string into a collection of option models guards heavily against a model lacking a property of the enum type. It logs an error and returns an empty list, but every option model has one. The lookup should be reduced to its plain form so the helper stays short and readable.

Today, after the blank-input check, the helper scans TModel's public instance properties for the first one whose type is TEnum and that is writable. If none is found, it logs through LogHelper that the model has no such property and returns the empty collection. The option models all carry exactly one property of their enum type, so that branch only adds noise. I want a single lookup with a comment stating the convention. The other helpers are being trimmed the same way.

I'll use GetProperties() with its default binding, which means public instance and static members, and First on the type match. I'm dropping the CanWrite filter, so I need to check that no option model has a read-only enum-typed property that would be picked instead. A model without any such property now fails with an exception from First rather than returning an empty collection, and nothing is logged. The blank-input early return and the "Enum" suffix stripping on the type name stay as they are. A test should check that each option model resolves its enum property and fills the collection from a member list.